The per-type Write and Read methods in Card2Serializer_1 (Growths, Condition, StarSign, CardBaseInfo, SevenDay and others) are private. Other serializer partials in the same assembly, such as the new Card2Serializer_3, can't reuse them. They should be callable across the assembly without changing wire behaviour.

Right now each message type in Card2Serializer_1 has its own private static Write and Read. For Growths, Write rejects derived instances, writes its fields, and appends extension data. Read loops over ReadFieldHeader. Because the methods are private, only code inside Card2Serializer_1 can call them. A separate model class like Card2Serializer_3 cannot serialize a nested Growths or Condition through them. It would have to duplicate those bodies or route through reflection, and either copy could drift from the original.

The smallest fix is to widen these methods to internal. Making them public would expose raw ProtoWriter/ProtoReader helpers outside the assembly, which isn't wanted. I'll apply the same change to every per-type pair the new model needs, including Growths, Condition, StarSign, CardBaseInfo and SevenDay, plus the other partials that still need a look. The method bodies don't change.

A test should round-trip Growths, including task and condition, through the new model. The bytes should match what Card2Serializer_1 produces.